Remote uploads and deletes can't be cancelled today. A large transfer, or a delete over many entries, runs to the end even after the user gives up or the window closes. Both operations on the FTP and SFTP sessions should honour a cancellation request, just as connecting already does.

UploadAsync and DeleteAsync on the remote session currently take only the items, the target or entries, and a final argument that the tests pass as null (probably a progress callback). Nothing stops them part-way through. ConnectAsync already accepts a CancellationToken, so these two long-running operations should follow the same pattern. I'll add a token parameter to both, after the existing arguments, and pass it down into the FTP and SFTP implementations and to every caller. I'm making it a required parameter rather than an optional default so the compiler points me at each call site and none of them drops the token without notice. That is also why the FTP and SFTP session tests have to change: they now pass CancellationToken.None explicitly.

The token should be checked between files and between entries, and it should reach the underlying stream copies. A partial upload also needs some thought, and it still needs a look what state the remote is left in. The existing tests pin down that behaviour is unchanged when nothing is cancelled. Later tests can cover a token that is cancelled up front raising OperationCanceledException.